The page-range check in the print/export filter parses the "From" and "To" page numbers into variables named f1 and f2, which says nothing about which end is which. Readers have to work it out from the error message. The goal is a check that reads plainly as "from" and "to", with unchanged behaviour for users.

Right now the range branch splits the filter on the dash and parses the two parts with Int32.Parse into f1 and f2. It rejects the filter if either is zero. It shows the "\"From\" range can't be greater than \"To\" range.." message when f2 < f1. The logic is correct, but the names hide which value is the start and which is the end. That makes the comparison easy to misread or flip by mistake. The same check elsewhere uses strData and strData1, which are ints despite the prefix. I'm renaming both places to iFrom and iTo so they match. I'm keeping the comparisons, the zero test and the messages exactly as they are.

This is only a rename, so behaviour should not change. I'll make sure every use in the block is updated and that no other local in the method already uses these names. A test should still reject "5-3" and "0-4", accept "3-5" and "4-4", and show the same message text as before.